The server-side test suite does not cover the form catalogue, the window opened with F12, whose InitData in ReportFormDictionary loads the report forms, the reporting levels, the report profiles, the profiles' periods and the form profiles. If any of these fetches breaks, for example because a query fails against the PostgreSQL test database, nothing catches it until a user opens the catalogue and sees an empty or broken window. I want a test that fetches all five lists the way the catalogue does and checks that they come back with sensible contents, using the seeded form 99026.

The test class already has a server-side helper holding methods that call domain fetches directly, such as MissingStreamAndTaxPayers and ClientCalls. Each method returns strings, and the [Fact] methods assert on those strings. The form catalogue's InitData in ReportFormDictionary makes five fetches. DocFormInfoList takes a null criteria. ReportLevelInfoList, ReportProfileInfoList, ReportProfileDetailsInfoList and DocFormProfileInfoList are fetched with no criteria at all. I will add a FormCatalogue method next to the others that makes the same calls through DataPortal.Fetch, so the test goes through the same fetch path the window uses.

The assertions need to check real contents, not just that each list is non-null. For that I rely on reference data that is probably in the test database already. Form 99026 has the fixed id ending in 0004-000000099026, and its document type has the id ending in 0003-000000099026. From DocFormInfoList I take that form's AltName and expect "Форма 99026". From the levels I check that the alias "Quarter4" exists. From the profiles I count the entries with that DocTypeId and expect 4, because the form is filed each quarter. From the profile details, which hold the periods, I check that some entry points to the form.

DocFormProfileInfoList may legitimately be empty in the test database, so for that one I only assert that the fetch returns something and does not throw. Using Single on the form list is deliberate. If the form is missing or duplicated, it fails loudly instead of returning a null AltName. The helper returns an array of strings, so booleans and counts go through ToString, and the asserts compare against "True" and "4".

I need new using directives for the DocForm, DocFormProfile, ReportLevel, ReportProfile and ReportProfileDetails Info namespaces. No production code changes. If the seeded ids or the Quarter4 alias turn out to be named differently, I will have to adjust them against the seed scripts before relying on this test.